Across the RaldaRa code, the web API class PrisaliaWebAPI is reached through a per-file alias, TalvaRix, and that name says nothing about what it points to. Readers have to look up the alias to follow a call. Every call site should name PrisaliaWebAPI directly, and the alias should go away.

Right now this file declares the alias TalvaRix for RaldaRa.PrisaliaWebAPI. It uses that alias once, to call Statistic.GetOpearationRecordIn with the search types, the times, paging, keys and QueryELRANOGoods.accessToken. The other files in the namespace declare the same alias and use it for CalcMD5, Client, Sale, Stock, LeagueWebApi and GetGoodsList. The alias adds a layer of naming without hiding anything. This file already sits inside namespace RaldaRa, so the short name PrisaliaWebAPI should resolve without any extra using.

I could keep one shared alias and give it a clearer name. Dropping it fully is simpler and matches how other types are referenced. The arguments and the call stay exactly the same, so behaviour doesn't change. I still need to check the remaining files for leftover TalvaRix references, because any one missed means a build error. I should also make sure nothing named PrisaliaWebAPI in a nested scope could shadow the class. A build with no TalvaRix left, plus the existing statistic query behaving the same, is enough to pin this down.